In the Blade slot games that use a touch/click to continue before free spins (Lantern Festival is one), three bonus symbols award the free spins. The player touches to continue, and then the free spins never start. The continue prompt needs to actually turn the free spins on, and the spins need to play out. When they finish, their total win should stay on the base reels as a bonus line, so it is shown and paid there, because free spin wins are not credited while the spins play. Games without the continue prompt must keep working as they do now.

Today `AddFreeSpinsBonusToQueue` checks `GameDoesClickToContinue()`. If it is true, it puts a separate `BONUS_CLICK_TO_CONTINUE` entry on the bonus queue through `AddBonusToQueue`, and the `BONUS_FREE_SPINS` entry goes on after it. The click to continue therefore runs as its own step, before the free spins are triggered. The symptom fits that order: whatever the click turns on is probably reset when the free spins bonus is triggered afterwards, so the spins never begin.

One fix would be to reorder the top-level queue, but the click is supposed to come before the spins, so that is not a real option. Instead I create the free spins `BonusInformation` first and, when the game does click to continue, add the click to continue to that bonus's own `m_TaskQueue`. It then runs as the first task of the free spins, after they are triggered, so nothing resets it. The rest of the setup stays as it is: `iFreeSpinCount`, the winning lines from `SetWinningLinesForBonus` and the `BONUS` line type. When `GameDoesClickToContinue()` is false, the free spins bonus carries no extra task. I should still check that the task queue runs nested entries of this kind the way I expect.

The second part is the win display. Free spin wins are not credited during the spins and are paid after them, off the main set's winning lines. I override `AddFreeSpinWinInfoToRelevantPaylineList` so it still calls the base method and then also adds the line to the reel set at `REEL_SET_MAIN`. There is one edge case: the base method may already have put the line on the main set. A `Contains` check prevents adding it twice, which would probably show or pay it twice.

The test should load Lantern Festival and cheat the reels so that bonus lanterns land on the first three reels. It then spins and performs the touch that starts the free games. It should pin three things: play returns to ready-for-new-spin, `FREE_SPINS_ENDED` reports a paid amount, and the main reels' current winning lines include a `BONUS`-type line whose `creditsWon` equals that amount.